The invoice-loading code dispatches on the product code using bare integers 0–3. Nothing says which product each number means, so it is easy to route an invoice to the wrong loader. The dispatch should name the products. The behaviour must not change.

Today two switches on pTermek in this file pick a loader by literal value. 0 calls LoadLorsavikSzamla, 1 calls LoadMediSzamla, 2 calls LoadDraderelSzamla and 3 calls LoadLorlaliaSzamla. The loader names don't obviously line up with the product names, so a reader can't tell from the numbers which product is which. The product-id mapping elsewhere (MP→1, SG→0, KH→2, CX→3) and the Check*InvoiceTableAdapter switch use the same magic numbers. I'm replacing all of them with casts from a shared ProductType enum: Signalmik=0, Medi=1, Khalas=2, Drarovel=3. pTermek stays an int, and GetProductId still returns -1 for unknown products, so I keep the int parameters and cast in the case labels rather than change the signatures.

Since only the labels change, each value must map to exactly the loader it did before. The enum members have to carry those exact numeric values, or invoices would silently load from the wrong product's tables. The operation-type switch gets the same treatment with NavInvoiceOperationType (3 = MODIFY, 4 = STORNO). A test should check each numeric ProductType value and that an unknown value such as -1 still matches no case.